Searching with keyword option Any or All fails when every keyword is blank or only whitespace. The query text comes out broken and the search throws instead of returning a result. A blank keyword list should still produce a valid query in both search paths.

In the Any and All branches, each keyword is trimmed. Only non-empty ones add a `like` test, and s1 or s2 counts how many were written. This happens per field through QuoteFieldName(s), and again for the description/title search further down. When no keyword survives, the counter stays 0 and nothing is appended at that spot. The surrounding text (probably an opening parenthesis or a preceding connector) is left with no condition, so the SQL is malformed.

I'd rather not restructure the code that writes that surrounding text, so I'll add a fallback. When the counter is 0 after the loop, emit one placeholder condition, `like` against an empty parameter made with AddKeywordParameter. That keeps the syntax valid and the parameters consistent. It probably matches only empty values, which seems acceptable for an empty search. The same fallback is needed in all four places: Any and All, in both the field loop and the description path. A test should run Any and All with empty and whitespace-only keywords on both paths and check that the query executes.